Callers of the link library cannot yet register a licence through `LicenseStatus`. They need to confirm a licence code, register a licence key, assign a trial key and register an activation code, and those calls do not compile today. The type should expose these operations, and only the library should create instances.

Right now `LicenseStatus` holds private state such as `m_StatusMsg` and `m_Expires` and a private `DisposeLicense` helper. It has no declared constructor and no public operations. The new `FileSLink` entry point returns a `LicenseStatus` through `AppLicenseStatus`. Code that goes through that property expects to call registration members on the object, so the type's public surface has to exist before those callers can build. I am adding an internal constructor so instances come from the library, most likely via `FileSLink.AppLicenseStatus`, and not from callers with `new`. That seems better than a public constructor, which would let callers make detached instances.

The registration members come in two groups:
- `ConfirmLicenseCode` returning bool and `RegisterLicKey` returning uint, both taking the key, a ulong confirmation id and the activation text; `RegisterLicKey` also takes a `TimeSpan`.
- `AssignTrialKey`, and `RegisterActivationCode` taking one string.

The bodies throw `NotImplementedException`, like the neighbouring `FileSLink` and `HelpHelper` members and the `VolumeSpaceProcessor` members other than `NextID`. Nothing here should be read as working behaviour. Any UI code that calls these members still needs a look.

A test should pin down that the constructor is not public, the four signatures and return types, and that each call currently throws `NotImplementedException`.